Reading EEPROM parameters in batches of up to 36 is unreliable: a batch can come back unacknowledged or short, and then it counts as failed and is asked for again. Each batch request, for current or default values, should wait a bounded time for the robot's full reply.

The loop sends batches from first_param_index to end_param_index, capped at first_param_index + 35 and at last_param_index. It calls RobotSendEepromParamsGetDefault or RobotSendGetEepromParams depending on get_default_params, passing only the two indices. A batch counts only if ack is true and exactly the requested number of values arrived. Otherwise the same batch is treated as a failure. With the overloads' default arguments, the call probably returns before the reply is in, which is worse over a slower remote-session link. I still need to check what those defaults are.

The smallest fix is to use the arguments the API already offers: true, which I read as "wait for the reply", and 1000, which is probably a timeout in milliseconds. I pass the same values to both branches so default and current reads behave alike. Adding my own sleep or polling in this loop would only copy what the API already does. A test should have a fake robot answer a batch after a short delay and check that the batch is accepted on the first try rather than resent.